The NPC code spells every ZDO field name as a literal string: id, name, title, role, town, body, family, female, ground, revision, the extra and test flags, the roam fields and the route goal. It also uses bare numbers for roam kinds and the roam revision. The same strings are repeated across the seeder, the NPC component, the roaming and walking code, the console commands and the public id key. One typo would quietly split data between writer and reader. I want one authoritative place for these names, with the stored values unchanged so that existing worlds and other mods keep working.

Today the seeder writes NPC state onto ZDOs using string literals such as "PeonsPeasants_NpcId", "PeonsPeasants_Role" and "PeonsPeasants_RoamHome". Other classes read those same fields back with their own copies of the literals: the component that loads name and body in its setup, the roamer that checks "PeonsPeasants_RoamRev" and "PeonsPeasants_RoamKind", the server walker that matches roam kind 4 and keeps "PeonsPeasants_RouteGoal", the console commands, and the public PeonsNpcs.IdKey. Nothing ties a writer to its reader except that the text happens to match. A misspelt key in GetString just returns the default. The NPC would then show an empty name or never roam, and nothing would error.

The numbers have the same weakness. The townsfolk extras are written with roam kind 3 and roam revision 2. The walker compares against 4, and the roamer casts the stored int to RoamKind, so an enum already exists. The literals only line up with it by convention. I plan to write the kinds through the RoamKind members, the town kind for extras and the world kind in the walker's filter. Before I do, I need to confirm the town member really is 3 and the world member is 4, so the stored values stay the same. The roam revision should come from one shared rule value, not a 2 written at the call site. The roamer only needs it to be at least 1, but keeping it at 2 avoids any change in behaviour.

I'll put every key in one static class of const strings and have every reader and writer go through it. The other obvious route, local private consts in each file, would still leave the seeder and the readers each holding their own copy, which is the same problem at a smaller scale. Const fields also keep PeonsNpcs.IdKey a compile-time constant, so it can stay public and simply alias the shared value. Outside code that compiled against it sees exactly the same string.

The prefab names "PeonsPeasants_Stander" and "PeonsPeasants_StanderFemale" also repeat, in Author calls for the seeded, extra and test NPCs and in the count labels in NpcCommands. They belong in the same place. NpcPrefabHash.Stander is probably built from the same name, so it should be checked and, if it is, derived from the shared constant too, so the hash and the name cannot drift apart.

The key risk is that a value quietly changes. Worlds already saved hold ZDOs with the current names, so each constant must be exactly the old string, character for character. That includes the odd one out: the id key is "PeonsPeasants_NpcId", not something like "PeonsPeasants_Id". The extra and test flags keep "PeonsPeasants_NpcExtra" and "PeonsPeasants_NpcTest". Defaults stay as they are, for example "terrain" for ground. The cleanup paths that find extras, tests or a given id and destroy their ZDOs must go on matching the same fields. Other files still need a sweep for leftover literals.

A test should pin the exact string of every key and prefab name to what is stored today. It should check that PeonsNpcs.IdKey equals "PeonsPeasants_NpcId", that the town and world roam kinds are 3 and 4, and that the roam revision written for extras is still 2. A round trip, where an extra is authored and the roamer then reads it, should give the right kind, radius and home.